The block-axis type exposes its before and after sides only under names that some consumers don't use. The stage stack's position assignment, the border line painter and the table cell box each have their own naming. They need aliases for the same two sides in their vocabulary, so they can read the block axis directly without translating at every call site.

Right now this type returns after from a getter, and it already aliases before and after for the box model's trimming as CrossStart and similar. Other consumers describe the same two sides differently. StageStack.AssignPositions talks about a length running along toward after and laid from before, where the extent along is the measured length less the extent across. BorderLinePainter offsets a border line across. The table cell box reads its above-baseline extent through an "inline" side. Rather than make each of them map names by hand, I'll add read-only aliases next to the existing ones: Along returns after, while Across and Inline both return before. These only rename existing fields and store no new state. Adding aliases follows the pattern the type already uses for CrossStart. The alternative, rewriting each consumer to use Before/After, would bury the meaning those consumers rely on.

The other files then need to switch their call sites to these properties. A test should check that Along is the same as After, and that Across and Inline are both the same as Before.